Replaying a level that was already beaten overwrites its saved score and star rating with whatever the latest run earned, even when that run is worse. Players lose their best result. The saved score and stars should only ever go up, never down.

Right now `Fin` parses the level number and calls `PlayerPrefs.SetInt` on "puntaje_nivel_" plus that number with `(int) Score.score`. It does this unconditionally, so a weaker replay wipes the earlier record. The same pattern holds for stars in `CalcularScore`, which writes `estrella` straight into "nivel_" plus the level number. The fix is to keep the larger of the new value and the stored one. I'll use `Mathf.Max` against `PlayerPrefs.GetInt` on the same key instead of adding an if/else branch, so it stays a single write. An unset key reads as 0, so a first clear still stores its score. The key is built with `RuntimeServices.op_Addition`, the same way as before.

The star write in `CalcularScore` gets the same max treatment. The test replays Level_4 with a score of 1500 after an earlier 2500 run. It then checks that "puntaje_nivel_4" stays 2500 and "nivel_4" stays at 2 stars.